The generated serializers for the data classes in engine.data do not build against the protobuf-net library the project uses. Every varint field header, and the packed-list reads, name the wire type WireType.Varint, but the library's WireType enum spells that member differently. The serializers need to use the member the library actually provides, in every data file, so the project compiles. The bytes on the wire must not change, because existing saved or shipped data still has to load and round-trip as before.

Right now each Write method emits a field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) before WriteInt32, WriteBoolean or an enum switch. In the MapData reader, the packed branches for the two int lists loop on ProtoReader.HasSubValue(WireType.Varint, source). The same pattern runs through the other serializer files. Each has its own layout: the BonusItem-style writer with b as the writer, the writer using __typedRef blocks, and the compact one-line writers for MapRewardData and MiniGameData.

The cause is a naming mismatch, not a logic error. The protobuf-net WireType enum probably names the varint wire type Variant, an old spelling the library has kept, and has no Varint member. So every reference fails to compile. Nothing in how these methods choose fields, skip defaults or map enum members is wrong. Only the identifier is.

I could avoid the name by casting (WireType)0, or by adding a project-level constant that points at the library member. A bare cast hides intent in code that is already hard to read. A wrapper constant adds a new name that every generated file would have to learn, and the next regeneration would probably drop it. I could also pin a different library version, but that is a bigger decision than this calls for. Renaming each use to WireType.Variant matches the library's own API, so I will do that. It stays a mechanical, one-token change per line and is easy to review.

I am not changing encoding or behaviour, so the edge cases are about keeping things as they are. The comment near the first writer says the header comes out as varint type 0 followed by 0x05. That byte sequence has to stay identical, which holds only if Variant carries wire value 0; I expect it does. Negative Int32 values still sign-extend to ten bytes, as the comments note. Default values are still skipped where the code checks against default. BonusItem's needs list still returns early when it is null. Enum switches still map to their fixed wire numbers and still throw on unknown members. The prose comments that say "varint" describe the encoding, not the identifier, so I leave them alone.

Beyond the file in front of me, the same replacement is needed in every serializer that uses WireType.Varint, including the reader side wherever HasSubValue or a wire-type comparison names it. I will search the whole project for WireType.Varint rather than trust the files I have already opened. Any case statement or hint call that compares against the old name has to change too. I also want to check that nothing outside the serializers defines its own Varint alias that would now clash or go unused.

A test should pin the exact bytes. It should serialize a message with a small positive int in field 1 and assert that the header byte is 0x08 and the value follows. It should check that a negative int takes ten bytes, and round-trip a message with a bool, an enum and both MapData int lists. The packed read path must fill the lists as it did before. A build with no unresolved WireType members is the first check.